Inside the Galtefen.Framework.Business.Services namespace, the code names its own child namespaces with a redundant "Services." prefix, e.g. Services.Security.SecurityData. This is noisy and inconsistent with the shorter form used elsewhere in the same statements. References to sibling namespaces should be written relative to the enclosing namespace throughout.

In SecurityAccessManager, the _data field and the local secData variables in both security-check methods are declared as Services.Security.SecurityData. The right-hand side of those same statements already constructs new Security.SecurityData(uow). The class sits in Galtefen.Framework.Business.Services, so the Services. prefix adds nothing. Other types in the same namespace do the same thing, such as SecurityGroupDetailManager, SystemSettingsManager and ApplicationManager. So I drop the prefix and use Security.…, Settings.… and Application.… everywhere.

I keep the partial qualification rather than adding using directives. A bare SecurityData could be ambiguous, and Application is also the name of a child namespace, so the short qualified form stays explicit. Behaviour is unchanged because these resolve to the same types. The build itself is the test: every shortened name must still bind to the same type, with no clash against another Security or Application symbol in scope.